The shared helper classes for common utilities, login, the database, message boxes, mall IDs and the "take" helpers are being renamed from the garvanex prefix to csc, under namespaces such as WelraLix.cscCommon, WelraLix.cscDB and WelraLix.cscTakeCommon. The Ark main class's shared object declarations still point at the old garvanex type names. Once the rename lands, the class no longer builds. It should use the renamed shared types and keep behaving exactly as it does today.

The "공용객체선언" region of this Ark main class builds its shared helpers from fully qualified old names. These are WelraLix.garvanexCommon.garvanexCommon, garvanexField, garvanexLogin, garvanexMsgBox and garvanexMallID, plus WelraLix.garvanexDB.garvanexDB and WelraLix.garvanexTakeCommon.garvanexTakeCommon. The shared libraries are moving to csc-prefixed namespaces and types. Other classes in the project (the QueryMall common class, the sync price-correct class, the CSV helper) are switching to cscCommon.cscLogin, cscCommon.cscMsgBox, cscTakeCommon.cscTakeCommon and the like. So these references have to follow, or the class stops compiling.

The fix is a one-for-one swap of each qualified name: common, field, login, db, msgbox, mallid and tcommon. The field names stay the same, so every call site in this class keeps working, provided the renamed types keep the same members. I should probably confirm that cscField and the rest expose what this class calls. I could add using directives instead, but the file already spells out full names, and the neighbouring classes keep that style. The Ark-local helpers stay as they are: garvanexArkMain_DataSE and garvanexArkMain_ProdCode still live in WelraLix.garvanexArk, and this class's own namespace is untouched. No new behaviour comes in. The check is that the solution builds and that Ark screens load, log in and use the DB as before.